The hook classes under On.UnityEngine.UIElements (Label, Vector3Field, Vector4Field, Vector3IntField and their nested UxmlSerializedData, UxmlFactory and UxmlTraits) mix their hook_/orig_ delegate declarations in with the events. Each file orders them differently: some put the delegates first, some interleave them with the events, some put them at the end. That makes the files hard to read, diff and maintain. Each file should hold only the event accessors and their lookups. Subscribers must still see the same delegate names, signatures and editor hiding, because their handlers are written against those types.

Right now each hook class, such as On.UnityEngine.UIElements.Label, is a plain static class that declares everything in one body. The public hook_ and orig_ delegate pairs carry EditorBrowsable(Never) and sometimes doc comments. The events sit between them: ctor, ctor_string, and nested ones like UxmlSerializedData.CreateInstance. Each event's add and remove call HookEndpointManager.Add or Remove with the matching hook_ type and a reflection lookup. The nested classes UxmlSerializedData, UxmlFactory and UxmlTraits repeat the pattern with their own hook_ctor and orig_ctor. The sibling files for Vector3Field, Vector4Field and Vector3IntField do the same, each in a different order.

I want the event accessors to be the only thing in these files, and the delegate signatures declared separately. The cleanest fit is to make each class static partial and move its delegates into another part of the same class. Partial keeps the fully qualified names unchanged. On.UnityEngine.UIElements.Label.hook_ctor and Label.UxmlSerializedData.orig_CreateInstance stay where they are, so no subscriber code and no HookEndpointManager generic argument needs to change. The alternative would be to hoist the delegates to namespace level or into a separate holder type. That would rename them, break every handler that names them, and lose the grouping by target type. Nested delegates named hook_ctor exist in several classes, so at namespace level they would also collide.

The constraints matter. Every declaration of a given class has to carry partial. The nested classes can only be split if the outer Label is partial too, so I mark Label, UxmlSerializedData, UxmlFactory and UxmlTraits all as static partial. Each delegate must be re-declared in the other part exactly as it was: the same return type, the same parameter order, and the self type qualified with global::UnityEngine.UIElements. Otherwise the event types would change. Some examples: orig_ctor_string takes self then string text, CreateInstance returns object, and DescribeFields in the Vector siblings returns System.ValueType. The EditorBrowsable(Never) attribute has to travel with each delegate, and the doc comments about skipping orig or about the string parameter order are worth keeping next to the delegates rather than dropping them. The class-level summary about the two accessors repeating the same lookup stays with the events.

The same treatment applies to the sibling hook classes for Vector3Field, Vector4Field and Vector3IntField, including their nested UxmlSerializedData, which also has a static Register hook with no self parameter. Probably other generated hook types in this namespace need it as well. For every class I make partial, I still need to check that the part holding its delegates actually exists and covers every hook_ type an event names. A missing one shows up as a compile error. A subtly different signature would compile but change the public contract.

I am not touching the reflection lookups. The binding flags, the GetConstructor and GetMethod calls and the empty or typeof(string) Type arrays stay as they are, so the matched members stay the same. The blank lines left where delegates used to be are harmless.

A test should pin down the public surface. It should check by reflection that Label.hook_ctor, orig_ctor, hook_ctor_string and orig_ctor_string, and the nested CreateInstance and ctor delegates, still exist as nested types of the same classes. Their Invoke signatures should be unchanged, and each should still carry EditorBrowsable(Never). A functional check would subscribe a handler to Label.ctor and Label.ctor_string, construct a Label, and confirm the handler runs and that calling orig still initialises it. Removing the handler should then stop it running.